The host's call command only runs methods, so when an editor tool such as the AI car tweaker writes its results into public fields shown in the inspector, there is no way to read them from the command line. Asking for such a field just reports that the component has no method of that name. I want those inspector results readable by name so tests and scripts can check them. Separately, slider values in the UI dump should be labelled the same way buttons and toggles are, including run-time copies.

Right now the call path looks for a method named by the command on the matching component. If it finds none, it falls through to "has no method". I'll add a second lookup there: a public instance field of that name on the same component. If one exists, I print its value and return. The values are usually small nested records, such as a setup object holding TimeAtFullThrottle. So a plain ToString is not enough. I'll write a recursive describer. Nulls, primitives, enums and strings print as "label: value". Anything else prints its label and then each of its public instance fields, indented one more level. Structs like Vector3 break down into x, y and z. A List has no public fields, so it prints only its label, which is acceptable for now. A self-referencing object would recurse without end, but inspector data is normally a tree.

In the UI dump, sliders currently print on their own as "[name] value" using the raw child name. Buttons and toggles go through the label logic, which names run-time clones by their holder or by their number among their namesakes. I'll fold sliders into that branch, with the value, to two decimals, as their state string, the same way toggles show on or off. Tests should read a tool's result field after running it, and check that the printed slider uses the shared label form.